The test that opens another role's home info from HomePanel (Rowan's Rest) passes even when the client logs exceptions along the way. That matters because renaming or upgrading a home from HomeInfoPanel, outside the home map, can throw without the test noticing. It should fail if any exception is logged during the flow.

Today this test sets up Rowan and Rowan's Rest, opens the menu, clicks HomePanel/btns/infoBtn and checks the screen text. It then closes HomeInfoPanel and HomePanel and calls CloseMenu. Its assertions only cover panel text and Play.inWorld, so an exception the client logs and survives slips through. That is the exact failure I expect when home info is renamed or upgraded from HomeInfoPanel away from the home map, where UpgradeHomeSize meets a home with no cells built. The guard there now skips when m_homeCellList is empty, and this test is the one that should pin that down.

I'm reusing HomeMoreTests.NoExceptions rather than writing a local log hook, so the home and pet tests share one helper. I start it just before Open(60), after the server-side setup, and call the returned action at the very end, after CloseMenu. That way exceptions thrown while the panels close are caught too, and when the flow reaches that call, the log callback is unsubscribed before the assertion runs.